The boss tests only check that the three boss levels show the blood bar at full, play the appear sound and fire their first attack. Nothing checks that a boss level can actually be won by shooting: that the blood bar empties and the win dialog comes up. The tests also keep their own copy of the level-start sequence instead of the shared play helpers, and the wait for the first attack sits right on the boss's shoot interval. I want the boss-level test to cover the whole fight through to the win, and the attack wait to be reliable.

Right now the boss tests have a private static `Play(int level)`. It opens the start screen and wins each earlier level. Then it goes to the map, sends `BarrButtonAction` to the level's `guanka` button and `StartButtonAction` to the start panel. It waits 5 seconds, taps the board and waits 4 more, and returns the captured output. `Attack()` then runs for exactly `bossShootTime` from the level's extra info and returns what was logged. `BossLevelsShowBloodAppearAndAttack` loops over the three boss levels and stops at the first attack. It never shoots, so the path from a full bar to `WinDlg(Clone)` goes untested here. The score-driven drop is covered separately in `BloodFallsWithTheScoreAndTheLevelIsWonAtZero`, but that test works by forcing bursts, not by a player shooting.

There is already a shared `Play` helper with `Begin` and `Shoot`, so the private copy should go. That also frees the name: a local static method called `Play` would clash with the helper class inside this file. I'm replacing every call with `Play.Begin(level)`. Where the appear sound is asserted, I wrap it in `Jobs.Output` myself, because `Begin` probably doesn't return the log the way the old method did.

Moving to the shared start sequence changes the timing. It doesn't hold the fixed 4 seconds after the tap that the old code did. Play starts 2.5 seconds after the tap that ends the intro, and the boss attacks once every `bossShootTime` of play. So running exactly `bossShootTime` after `Begin` returns can land right on the attack, or just before it. I'm adding one second to the wait in `Attack()` to get past that edge, and a comment saying why. I'd rather not try to line the wait up exactly with the shoot timer, which would make the test depend on details inside the boss controller. Every test that calls `Attack()` gets the extra second: the main boss test and the frozen-bubble, added-row and cloud tests. Their checks look at board state after one attack, so one more second should not trigger a second attack unless `bossShootTime` is very short. That is worth a quick look in the configuration.

The new part of the main test: after the loop, the last level started is `Boss3`. I call `Play.Shoot()` while `BossController.Instance.isBossLiveState()` is true, capped at 20 shots so a boss that never dies fails the test instead of hanging it. Then I assert `Blood()` is exactly 0, run 5 seconds, and check that `WinDlg(Clone)` exists. The cap of 20 is a guess at what is enough for the third boss's board. If `Shoot` aims poorly it may not be enough, and the blood assertion would show that clearly.

One edge is that the blood-zero check follows the loop directly. If the boss dies on the last allowed shot, the loop exits on the count and the assertion still holds. If it doesn't die, we fail on blood, which is the more useful message. The test name changes to `BossLevelsShowBloodAttackAndAreWonByShootingTheBossDead` to match what it now covers.

What the test should pin down: for each boss level, starting it plays the appear sound, shows a full blood bar and leads to the matching `BOSS<n>_ATTACK_TYPE` sound within one shoot interval plus a margin. Shooting the last boss empties the bar to exactly zero and brings up the win dialog within 5 seconds. The limit-mode check at the end of the score test stays as is, apart from calling `Play.Begin(2)`.